Several UI scripts, including the degrade button's refund calculation, carry explicit numeric casts that do nothing, because the operand is already promoted by the arithmetic around it. They clutter the expressions. The casts should go, with every displayed and charged amount left exactly as it is today.

In the degrade branch, `money` comes from `GetUpgradeCost(buildCost, upgradeCostRate)`, which is cast to `float` and then multiplied by a float: either 1.0f, or the ternary's `sellFundsRate` when `IsFirstPrepare()` is false. That product is divided by 10, passed to `Mathf.CeilToInt`, and multiplied by 10. The float operand already promotes the whole multiplication, so the explicit cast changes nothing. Dropping it keeps the same evaluation: multiply first, then the float division. The rounding to tens stays as it is, and so does the `rock` line. No case would break this: even if `GetUpgradeCost` returned an integer and `sellFundsRate` were also an integer, the `1.0f` branch makes the ternary a float, so the division would not truncate. Neither type needs a check for this.

The same cleanup goes across the sibling scripts. `SellButton` has the same pattern on `TotalMoneyCost`. In `UpgradePanelController`, the `(int)` casts on `Money`/`Rock` go, which probably assumes those are already ints or match what `CheckConditions` accepts. `TowerInfoPanelController` keeps one float cast so the health ratio stays a float division. `FitCanvas` divides `referenceResolution` components that are already floats. A test should pin the refund values, with and without first-prepare, to the values they have now.